When an order entry changes on one terminal, the other terminals never receive it, so each terminal keeps its own stale view of the order. The entry the sending terminal pushes out should arrive on every other terminal, become that order's newest entry there, and persist.

Today `ListStorage.Sync` already serializes the newest entry of an order to JSON and calls a "Sync" external operation on each remote terminal. Nothing on the receiving side registers that operation, though, so the calls go nowhere. The numeric first argument of that call also probably has to be corrected so it matches what this plugin registers under. I'll register "Sync" as a `RegisterExternalOperation<string, string>` next to the other subscriptions, so it is disposed with them. It deserializes the JSON into `GarnoVanData`, hands it to `Storage.AddData`, calls `Storage.Save()` right away so it persists, and returns null.

The important edge case is echo. If the receiving terminal treated the entry as a local change, it would sync it back, and the terminals would bounce it between themselves forever. That is why `AddData` is called with its second argument set to false, so the entry is stored without being re-sent. A test should add a second terminal, add an entry with status Closed, and wait until the stored entry for that order is a different instance. That proves the round trip through Sync replaced it, and the test then checks that the status is still Closed.